The backup list shows each backup file's last access time as its date, so just opening a backup makes it look newer than it is. Users picking a backup to restore need a date that reflects when the backup was actually made and stays stable.

Right now the loop over rollingFileBackup.GetBackupPaths() takes File.GetLastAccessTime for every existing path and passes it into BackupFileItem. Access time changes on any read, even a plain open, so the displayed date says nothing dependable about the backup's age. The comment above the call already admits this. I'm switching to File.GetCreationTime. The backup is written by a copy, which sets a fresh creation time. When the rotation moves the files along, the creation time carries over, so each slot keeps the date of the copy that produced it. Last write time looked like the other choice, but a copy might preserve the source's write time. That would show the original file's age, not the backup's.

The index numbering stays as it is. A skipped missing path still leaves gaps, as its comment says. A test should create a backup, read the file, and check that the listed date does not change. It should then rotate and check that the date moves along with the file.